When a PDF document cannot be printed, for example because its file is missing, the capture loop only logs the error and carries on as if the print succeeded, so the document is probably marked as printed and never retried. A failed print should leave the document's status unchanged. Related problems in the same routine also need fixing: a custom footer position from one client carries over to a later client that has no custom footer, logo path substitution misses differently-cased paths, and the HTML file handle is not released if the write fails.

Today ImprimePdf is void. It opens the document with the Gnostice PDFPrinter, prints it, closes it, and on any exception just writes "Erro:" plus the message through GravaLog. The caller in the main loop cannot tell success from failure, so it goes on to whatever follows the print call, which probably updates the document's situation. I will have ImprimePdf return true after CloseDocument and false in the catch. The caller will then `continue` on false and skip the rest of that iteration. I prefer this to rethrowing, because an exception would stop the whole batch over one bad file, and the logging already sits in the catch. The test should create a second RP document with mostra "N" and no PDF file. It should check that exactly one new file reaches the spool, that the count of SITUACAO 'L' stays at 2, and that document 3 still has SITUACAO 'N'.

The footer bug is about state. _posicao_rodape is a field. In the branch where usucli.Nome_Rodape is empty, _imagemrodape is set to the client's default "-rodape.gif", but _posicao_rodape is left unchanged. A position set for an earlier client with a custom footer is therefore reused. Resetting it to null in that branch fixes this. I still need to check that the code reading _posicao_rodape treats null as the default position.

The logo replacement checks for the path with texto.ToLower().IndexOf, so the check ignores case, but String.Replace is ordinal. If the HTML says "Imagens/Logos/LAB01.GIF", the check matches and the replace changes nothing. I will use Microsoft.VisualBasic.Strings.Replace with CompareMethod.Text, start 1 and count -1, so every occurrence is replaced whatever its case. This needs the project to reference Microsoft.VisualBasic, which I still have to confirm. Start 1 keeps the whole string. texto is non-empty whenever the check matched, so the null-on-empty behaviour of that function does not matter here.

Last, the StreamWriter that appends textodoc before ImprimeHtml has no try/finally, so an exception in Write leaves the file open. Wrapping it in using fixes that. The explicit Close inside can stay because it is harmless. Separately, AutoCaptura now shuts down after showing the "no users" message instead of just returning.